When a user updates their profile with an impossible date of birth, such as 31 April, the app quietly saves a default date instead of what they picked. The date should be refused with a clear error alert, nothing should be saved, and the user should stay where they are so they can correct it.

Right now `UpdateUser` in the profile page calls `DateTime.TryParseExact` on the padded day-month-year string but ignores its result. When parsing fails, `dob` keeps `default(DateTime)` and that value still goes to `UpdateUserAsync`. The registration page has the same unchecked parse before `RegisterUserAsync`. I could make the day dropdown depend on the chosen month, but that is more UI work and still has to handle leap years. Checking the parse result catches every impossible date in one place. On failure I show an alert with the `error.message.date.of.birth.invalid.date` text and return before anything is sent. Registration gets the same guard with its own localization keys, and its `ButtonLoading` spinner has to be reset so the user can try again.

The account test should pin this down. It selects 31, 4, 1990 through the three selects and clicks the submit button. It then checks that the alert's message matches the localized `error.message.date.of.birth.invalid.date` text and that `Path(ctx)` is still empty, which probably means no navigation happened. After that it carries on with a valid date, 7, 8, 1990, which shows the form still works after the refusal.